Saving a learner on close can wipe out their existing file. If serialization fails partway, for example because a question event still holds a listener that cannot be serialized, the earlier .lnr data is lost. A failed save should leave the previous file intact and readable.

Right now the close handler opens a FileStream on m_oLearner.FileName with FileMode.Create before anything is serialized. That truncates the file at once. If bf.Serialize then throws a SerializationException, the catch reports the failure, but the old contents are already gone or half-written. The problem is the ordering: the destination is destroyed before we know we have something valid to put there. The fix I see is to serialize into a MemoryStream first and only write the file with File.WriteAllBytes after Serialize succeeds. A temp-file-and-rename scheme would also work, but the learner objects are probably small, so buffering in memory is simpler. The finally block then closes the MemoryStream rather than a file handle.

A test should save once, then attach a non-serializable delegate to a history item's m_dgQuestionEvent and close again. It should check that "Could not save user data." is reported and that the file still deserializes with its single History entry.